Fetching pending orders fails when the server's JSON answer carries only a "result" array and omits "status", "version", "responseDate" or "message". The client should treat those fields as optional, default them to empty, and still return the orders from "result". Otherwise valid orders are lost whenever the server sends a minimal answer.

When the client builds a ResponseGetAll, it reads jsonObj["status"], ["version"], ["responseDate"] and ["message"] directly, and later reads jsonObj["result"] in a debug line and in the null check. The `?.ToString() ?? ""` pattern only covers a key that is present with a null value. jsonObj is probably a dictionary from the serializer, whose indexer throws on a missing key. So an answer without "status" throws before any order is parsed. The fix is to check ContainsKey before each indexer read and fall back to "" for the string fields. The same guard goes on the debug line, which should print "null", and on the `jsonObj["result"] != null` condition. I could switch to TryGetValue, but ContainsKey keeps the current expressions mostly intact and keeps this change small.

A key that is present with a null value still maps to "", and a missing "result" still skips order parsing. The ordersArray handling inside the block stays as it is. I should still check how the caller decides IsSuccess when Status is empty. A test should serve a 200 answer with only a "result" array holding one order, uritId 4660. It should assert that the response is a success and holds exactly that one order.